The device task handler in TalraLio.Client.Module.Devices.Helpers.Handlers relies on bare numeric codes. It sets the dictation source to 18 and checks and assigns escalate type 3 for due dates. A reader cannot tell what these numbers mean, and they can drift from the enum values defined elsewhere. The code should say what each value stands for without changing what is sent to the API.

Right now the handler hard-codes apiTask.Source = 18 when it builds the API task from a device task. The due-date logic also compares priority.EscalateType against 3 and builds the EscalateIndicator with Id = 3. A comment near that check even has to explain that 3 is the escalate type that triggers a default due date. The values work, but the meaning sits only in comments or in the reader's memory. I want named values: DictationSource.Hub for the source, and EscalateType.DueBy in both the comparison and the indicator Id, cast to int because the API model fields are ints. I am assuming those enum members exist and equal 18 and 3. I still need to confirm that and the namespaces they live in, or the behaviour would change quietly.

I am not changing the model types to enums. That would touch the API contract and other callers. The existing tests for source and escalation should keep passing with the same numbers. If they compare against literals, that is fine, and it pins down that the numeric output stays the same.